The live-input source device enum only knows generic, iOS face capture and Android face capture. Frames also come from webcams, from files the user adds, and from on-device recordings started by request. Callers refer to the phone sources as iPhone and Android. Frames need to be tagged with their real source.

Today the enum in EntityTypes.LiveInputFrames defines GENERIC = 0, FACE_CAPTURE_IOS = 1 and FACE_CAPTURE_ANDROID = 2. A webcam feed, a user-added file or a recording made after a start-recording request has no matching member, so it can only be marked GENERIC or mislabelled. I am renaming the two phone members to iPhone and Android and keeping their numbers at 1 and 2. I am also adding WEBCAM = 3, USER_ADDED_FILE = 4 and START_RECORDING = 5, each with its own summary. Keeping the existing numbers means integer-stored values still map to the same source.

The body-part enum takes another route: it keeps the old names and adds aliases with the same values. I am not doing that here. Duplicate values make ToString and name-based serialization ambiguous, which probably matters for frames sent as JSON through Newtonsoft. Renaming does break every reference to FACE_CAPTURE_IOS and FACE_CAPTURE_ANDROID, so I have to find and update those callers. Any data serialized by the old names still needs a look, since it will no longer parse. A test should pin the numeric value of each member, 0 through 5, and the names they serialize to.